The export class in measure.Database spells the instrument serial parameter "instumentSerial" in its public methods StartNew, Export, InitParser and ProcessExportColumns. The typo appears in IntelliSense, in named arguments, and in the code that builds the thread names. It makes the API look careless and is easy to copy elsewhere. These methods should use the correct spelling, "instrumentSerial", and export behaviour should stay exactly the same: the same where conditions, the same thread names and the same timeout handling. This belongs with a wider cleanup of similar misspellings in the project.

Today StartNew takes runNumber and instumentSerial. It builds an export thread that calls Export and names it "exportThread-" plus the run number and serial. A second thread named "timeoutThread-…" waits for it and aborts it if it runs past SpTimeout. Export passes the values to InitParser, which doubles single quotes in each value and adds two where conditions on assay_run.run_number and assay_run.instrument_serial_number. ProcessExportColumns calls the same InitParser and passes each parsed string to the callback. Every one of these methods carries the misspelled parameter name through its body.

The fix is purely a rename to instrumentSerial in all four signatures and every use, including the lambdas and the thread-name concatenations. No logic moves. I considered leaving the local uses alone and only renaming the public signatures, but that would leave half-fixed code. A rename keeps positional callers working. The only compile-time risk is a caller using a named argument such as instumentSerial:, so I'll search the solution for that before finishing. Reflection-based callers that look up parameter names seem unlikely, but they still need a quick look. Alongside this, the same cleanup touches other spots: RecentLogFileExists in the connection log, signalsDebugMultiplied in conclusions, and the correctedResultList parameter and UpdateCorrectedSignalsAndPCRCycles in the database code. So this file is one part of a consistent pass.

Behaviourally nothing should change, so a test should pin down what InitParser produces. Given a run number and serial that contain a single quote, it should produce the same two where clauses with the quotes doubled. A null serial should become an empty string literal. The thread names should still read "exportThread-<run>-<serial>" and "timeoutThread-<run>-<serial>".